A scene-object property that refers to no object, or to an object whose network identity can't be resolved, throws a NullReferenceException when it is deserialized or formatted. Such a property should come through as empty and show as "null" in formatted text, so a message still reaches the client.

Right now Deserialize in PropertyHandlerSceneObject calls reader.ReadNetworkIdentity().gameObject directly. If the reader gives back no identity, as it probably does when the object was never spawned on this client or has since been destroyed, that dereference throws. Format has the same weakness: it takes GetValue(storage).name with no check. I'll hold the identity in a local and store null when it is missing. In Format I'll write "null" when the value is null. I'll use Unity's overloaded != null for both checks and not ?., because ?. skips the engine's destroyed-object check. The resource handler's Format gets the same "null" fallback, so the two handlers print the same thing.

Serialize and GetValue probably also need checking for a null or destroyed object. A test should read a null identity from the stream and expect null storage, not an exception, and then format that storage to check the output is "null".